Purging deleted records also deletes their image from stored files, even when a live meter, group or relation still shows that same image. Shared pictures, including the built-in default pictures that records without their own image fall back to, then go missing for records that were never deleted. Stored images should be removed only once nothing live uses them. Separately, one place falls back to the group default picture where the general default picture is wanted.

Today the cleanup loop reads the records returned by the query into ItemViewModel objects. For each one with a non-empty ImagePath it deletes the File_SYS_T row by Filename. File_SYS_T holds bare file names, so the ms-appdata:///local/ prefix is stripped first. Nothing checks whether another record points at the same file. Images can be shared, and records with a null ImagePath show a default, so the purge can take away a picture that live rows still display. My plan is to delete the row only when a count over the live rows finds no match. The count covers MeterMaster_T, MeterGroup_T and MeterRelation_T, filtered on DELETION_TIME Is Null. A null ImagePath maps to DefaultImagePath for meters and relations and to DefaultGroupImagePath for groups. Both sides have the local prefix stripped before comparing. I prefer this to special-casing only the default paths, because custom images can be shared as well.

The image fallback earlier in the file uses DefaultGroupImagePath. I'll switch it to DefaultImagePath so it agrees with the mapping the count uses for non-group rows. I still need to check which entity that code builds; it is probably not a group. I also need to confirm that purged items already carry a DELETION_TIME when the loop runs. If they don't, they would count themselves and never be purged. A test should cover two meters sharing an image: purging one keeps the file row, and purging the last removes it. A second test should check that a purged item pointing at a default image leaves that file in place.